Several methods in this class are cluttered with casts the compiler does not need. String literals are explicitly cast to CyrerioString before being passed to methods or concatenated. Integer reads from the index and options tables are wrapped in (int) casts. The null branch of a ternary is also cast. This noise makes simple calls like loading options, drawing the loading box or reading an int option hard to scan. The goal is to strip the redundant casts so these methods read naturally, with no change in behaviour or in the values they compute.

In this class, literal strings reach CyrerioString parameters through explicit casts. That happens in p_loadOptions, cyrerio_saveOptions, the softkey setup, the "Orientation not supported" message and the loading-box text. Table reads are wrapped in (int) casts: gfx_getFontHeight reading p_indexTable1, cyrerio_getIntOption combining four p_options bytes, and hideNotify/showNotify passing p_indexTable2[8] - 10 to mrp_keyPressed. p_loadIndexTables casts both arms of a ternary, one to ByteInput and the null to ByteInput. None of these casts changes what the code does. They only make the lines harder to read.

I only want to delete the casts, not restructure anything. The string casts are redundant only if CyrerioString accepts a plain string implicitly. Parameters like the one in cyrerio_loadData already take literals elsewhere, which suggests there is such a conversion. Still, I should check the CyrerioString type to confirm there is an implicit operator from string and not just an explicit one. The concatenations need the same check. For loadingText += "." and p_allTexts[20] + "...", I need to confirm that an addition operator resolves cleanly. If CyrerioString also converts implicitly to string, the compiler might pick string concatenation and produce a plain string, or report an ambiguity. So I need to look at which + overloads exist before relying on this. debug_text("vibraoption index: " + 1) builds an ordinary string first and then converts it, the same as the old parenthesised cast did.

The numeric casts are safe on language rules alone. p_indexTable1 is an sbyte array and p_indexTable2 is a short array. Both widen to int implicitly with the same sign extension the explicit cast performed. So gfx_getFontHeight and the key code passed to mrp_keyPressed are unchanged. In cyrerio_getIntOption, p_options holds sbyte values; the code stores -1 into it. An expression like p_options[index] & byte.MaxValue promotes both operands to int, so each byte is sign-extended and then masked to 0–255, exactly as before. The shifts and ORs then run on int as they already did.

For the ternary in p_loadIndexTables, dropping both casts relies on data_createFileInput returning a type that null converts to. The result type then comes from that arm. If the method returns something more general than ByteInput, the assignment to p_data_istream could stop compiling. I need to check its declared return type. The odd logic stays exactly as it is: the stream is only created when p_bi_free returns null. Cleaning up casts is not the place to change that.

Nothing outside this file needs to change, because no signatures or fields move. The risk is limited to compile-time overload resolution, so a clean build is the first check.

A test should pin down that the computed values are identical. cyrerio_getIntOption should rebuild a value whose option bytes include negative ones, for example -1 stored at index 3 giving the expected low byte of 255. gfx_getFontHeight should still return 0 for fonts below 3 and the table value otherwise, including negative table entries. The loading-box text should still come out as the base text plus one to three dots, and its measured width should still include "...". Finally, a fresh options load should still produce a 160-byte buffer with the same default entries.